The server-message handlers in the `Message` namespace no longer build. `NetSingletonInit` is now an ordinary top-level MonoBehaviour outside that namespace. The handlers still reach it, and `PlatformAPI` and `Notice`, through `Message.`-qualified names, so the platform login, version check, notice, Facebook binding and shop price handlers fail to compile. Those handlers need to build against the current type layout and behave exactly as before: same platform calls, same version prompt and teardown, same notice display, same avatar setup for players entering or changing in the world.

These handlers are static methods inside `namespace Message`. Several reach other types through fully qualified names. `PlatformInfo` calls `Message.PlatformAPI.CallFunc` for the user name, platform id and token. `Version` reads `Message.NetSingletonInit.gSelf.VerDate`. If the server version is newer, it opens a confirm box wired to `msgDownload` and destroys `Message.Net.self.gameObject`. The notice handler sets `Message.Notice.str` or calls `Message.PlatformAPI.LoginServer()`. The Facebook handlers touch `PlatformAPI.gSelf` and `ShowWaitting`. The shop handler compares `NetSingletonInit.gSelf.language` against `ELanguageType.Type_SimplifiedChinese`.

The cause is that `NetSingletonInit` is now declared at the top level and not inside `Message`. So `Message.NetSingletonInit` names nothing. It carries `gSelf`, `VerDate`, `language` and the nested `ELanguageType`, and every use of them breaks. `PlatformAPI` and `Notice` are probably in the same position. `NetSingletonInit` refers to `PlatformAPI` through a `using Message;`, which doesn't settle where `PlatformAPI` lives, so I still need to check its declaration and `Notice`'s.

I'll drop the `Message.` prefix on these three types rather than rewrite each reference as `global::NetSingletonInit`. Code inside `namespace Message` resolves a simple name against `Message` first and then against the global namespace. So plain `PlatformAPI`, `Notice` and `NetSingletonInit` bind correctly wherever each type ends up. The one risk is a name clash: a stray type with the same name left inside `Message` would win silently, so I'll confirm there is exactly one of each. I'll leave `Message.Net.self` and `Message.Client` alone. `Net` is declared in `namespace Message` and `Client` is a partial class there, so those qualified names still resolve.

The world-entry and avatar-change handlers call `PlayerDB.SetFace` with `(int)` casts on `heroId` and `face`. I want these to read plainly against the current types, so I'll pass the values directly. That is only correct if the fields and parameters line up. It works if `infos[i].heroId`, `infos[i].face` and the `heroId` and `face` parameters are already `int`, or a type that widens to `int` implicitly. If any of them is `long`, `uint` or an enum, the call won't compile or may bind to a different overload. So I have to check the message struct fields and every `SetFace` overload before removing the casts. The values passed must stay numerically identical.

Nothing else in this file changes: the `msgDownload` callback, the `K17Tools.ShowUI` prefab paths, the PlayerPrefs keys in `BindFacebookOk`, and the `UIShopUpdate` assignments. Elsewhere I should search the rest of the project for other `Message.NetSingletonInit`, `Message.PlatformAPI` or `Message.Notice` qualifications. Any left behind will break the build the same way.

For tests, the first requirement is that the project compiles. Behaviour then needs pinning. With a server version above `VerDate`, `Version` must show the confirm box and destroy the `Net` object. At or below `VerDate`, it must not. A non-empty notice must set `Notice.str` and show the notice UI. An empty one must call `LoginServer`. `PlatformInfo` must still send `SetUserName`, `SetPlatformID` and `SetPlatformToken` in that order. The shop handler must build `UIShopUpdate.gPrice` only when the language is Simplified Chinese and `gPrice` is null. A player entering the world, or changing avatar, must end up with the hero id and face that the message carried.